In the Void Blank Tags form, pressing "Void all" on the blank PCID tags tab makes the PCID grid lose track of its row. When neither blank container tag can be voided because both are in use, the grid should still show both tags and keep the same tag active. It currently shows something else, which confuses anyone reviewing which PCID tag they are on.

In the blank-PCID branch, the code notifies CCTagPCIDView with an Initialize event, but it passes CCTagView.Row as the row index. That index belongs to the plain blank-tags view, not to the PCID view. So when the user has moved around on the first tab, for example by picking tag 10 there, the PCID grid is re-initialized against a row position from a different view. Its active row then drifts or becomes invalid. The fix is to pass CCTagPCIDView.Row so the view is re-initialized at its own current row. I keep the Initialize notification itself; only the row argument is wrong. The else branch probably needs a look to check it pairs the right view with the right row.

For the test, I set tag 8 as blank and give tag 11 a TopLevelPCID, so both container tags are in use and "Void all" voids neither. I pick tag 10 on the first grid and switch to the PCID tab. After pressing Void all, the test asserts the PCID grid still has tags 8 and 11, with 8 as the active row.